When the hex tab is selected, the memory read uses position 0 instead of the position configured for the device. Users inspecting memory at any other position see the wrong data. Diagnostics should still go to position 0, but hex memory access should honour the configured position.

The handler takes `physId` from `((iocarg)ckg).iocb` and forces `Position` to 0, because diagnostics are board-wide and one ticket covers every position. It then computes `id` from that zeroed value. The `tabHex.Selected` branch reuses the same `id`, so the hex read, with its start address clamped so a full page fits in memory, goes to position 0 even when another position is configured.

The smallest fix is to re-read `physId` from `iocb` inside the hex branch and recompute `id` there, leaving the diagnostics path unchanged. This works only if `PhysId` is a value type, so that setting `Position` changes a local copy and not `iocb`. The `(int)physId` conversion suggests a struct, but I still need to confirm it. If it is a reference type, `iocb` itself has already been zeroed.

I also need to check that nothing after the branch expects `id` to still carry position 0. The header comment should be updated to say that hex access uses the configured position.

A test should configure a nonzero position, select the hex tab, and assert that the read targets that position. A second test should assert that diagnostics are still requested at position 0.